The access user group visitor assigned-list view has no working toolbar commands. "Add person" (command 1078), assign and remove-assign are not connected to this presenter, so clicking them does nothing. They should act like the matching commands on the sibling assigned-list views.

Right now the AccessUserGroupAccessUserVisitorAssignedListViewPresenter constructor only forwards services and viewRunParameters to its base, and the class binds no command codes of its own. The base class probably now asks each derived presenter for its own assign and remove-assign codes, and it does not know the view-specific "add person" button. I'll bind 1078 to OnAddPersonCommand, always enabled, the same as the person presenter. I'll override AssignCommandCode to 1029 and RemoveAssignCommandCode to 1049. Those values follow the sibling pattern: person uses 1028/1048 and asset uses 1027/1047. I also need to import Dratara.Application.Commands for CommandState.

I'm using literal codes to match the sibling group presenters instead of adding named constants. Whether 1029/1049 match the toolbar definitions still needs a look. A test should check that 1078 reaches OnAddPersonCommand and is enabled, and that the assign and remove codes resolve to 1029 and 1049.